The round check sheet tests only check that a condition entry made for one equipment stays out of another equipment's rounds on the Condition sheet. The other check sheet pages under checkinput/ (Accumulation, Controlchart, Dummy, Machine, Tooling, Torque, Jig) are never asked for that equipment's round 1 input data, so a page that returns another equipment's items would go unnoticed. The test should ask every check sheet page for the equipment's round 1 input and expect exactly that equipment's own item back. The eight sheet names, now written out inline in a second test, should be listed once for both tests.

Today the test makes two equipments, SHT-P9's right item among them, and saves a condition value of 6 for the left item and 7 for the right. It then checks, through the Round helper, that the Condition_check_sheet round 1 for report type 2 on the left equipment holds only leftitem[0] + "=6". That pins down one page and the saved values. The separate test AnEntryOrSendThatFailsIsReportedAndAnItemNamedWithAnApostropheIsSaved already loops over all eight sheet pages with an inline array. So the list exists, but the round isolation check does not use it.

I mean to move the sheet names into a static readonly Sheets field on the class and have both tests loop over it. In the round test I replace the single Round assertion with a loop. For each sheet it calls checkinput/<sheet>_check_sheet.aspx/getresultdatainput with user SHTuser, input_round "1", report_type "2" and equid set to the left equipment. It then compares the inspectid column, via Col, against leftitem. This asks each page which items it offers for input rather than what values were saved. Comparing against the whole leftitem array means the right equipment's item must be missing and the left's must be present, on every page. I assume Col returns the items in a form that compares equal to leftitem. That still needs a check, as does whether every page takes the same parameter names.

The saves of 6 and 7 stay in place, so the entries exist when the pages are queried. I can drop the saved-value check on the condition page because the round data is still covered further down the test. The second test changes only its loop source. If any sheet's getresultdatainput filters by line or model instead of by equipment, this test should fail on that sheet.